Running tests from the test list is unreliable. The background run changes the grid from outside the UI thread. It also waits a fixed time for the timer to refresh the list, and it can read the wrong rows if the list is reloaded in the middle of a test. If a user picks another data set while a test runs, that test can end up on the wrong set or stock. The second button column is also headed "Result" instead of "Graph". Clicking a column header can act on a nonexistent row. Closing the form leaves its handlers attached to shared events. Runs should stay correct whatever the user clicks meanwhile.

Today the worker thread loops over `dtgTest` directly. It reads `RowCount` and the status and name cells, scrolls with `FirstDisplayedScrollingRowIndex`, and writes "Testing" into column 3, all from outside the UI thread. When a test finishes it saves the test info, sets `isLoad = true`, and sleeps 1000 ms. The point of the sleep is that `timer1_Tick` will probably notice the flag and reload the grid before the next scan. `CopyModelforApp` does the same kind of thing with `cmbDataSet.SelectedItem`, which it reads once for `LoadDataSet` and again on each pass of the loop that filters test info by "DataSetName".

Two problems follow from this. Touching WinForms controls off the UI thread is undefined behaviour, and the timer can fire at any moment while the worker is between reads. Say the user switches the data set during a test. The timer reloads the grid for the new set, and the worker's index `i` now points into a different list. The next status or name read can then pick up a row from the other set. The fixed sleep is also just a guess: if the tick has not happened within that second, the worker scans a stale grid.

I will route every grid access in the worker through `this.Invoke`. Row count and cell values come back through a `Func`, and the scroll and the "Testing" write go together in one `MethodInvoker`. `Invoke` runs synchronously, so the lambdas capturing the loop variable `i` see its current value. I thought about `BeginInvoke` or a `SynchronizationContext`, but the worker needs the values back before it continues, so the blocking call fits. In place of the sleep, the worker will call `timer1_Tick` on the UI thread through `Invoke` itself. That makes the reload deterministic. While the worker is alive, `timer1_Tick` will return early when `sender == timer1`. The worker passes `this` as sender, so its own reload still goes through, and the grid cannot change under it from the timer.

In `CopyModelforApp` I will read the combo box once, through `Invoke`, into a local `dataSetName`, and use that both for loading and for the filter. A change of selection partway through can then no longer split the run across two sets. Whether `EnableControls` is already safe to call from there still needs a look.

There are also some small unrelated fixes. The graph column header becomes "Graph". `dtgTest_CellClick` will return when `e.RowIndex < 0`, so a header click never indexes a row. On close, after `EndThread`, the form will unsubscribe from `SVM.GridSearch` and `GaSearch` begin/end iteration events and from `MainTestingBUS.StartStep`. Those are static, so a closed form would otherwise keep receiving them and stay reachable. One thing to check: because the worker now blocks on `Invoke`, the UI thread must not wait synchronously on the worker anywhere. `EndThread` is the place I need to confirm.

Two tests should pin this down. The existing multi-test run can hook `CellValueChanged` and assert that every grid change fires on the UI thread's managed thread id, and that there was at least one. A new test can start testing a model on "Sample" and block inside `StartStep`. Meanwhile it switches `cmbDataSet` to another set, pumps messages for longer than a timer interval, then releases the step. It should then assert that the saved test info still has "DataSetName" Sample, StockID "BBB", and a written predict file.